Printing a range of purchase documents from the print-all dialog breaks in two ways. If the start number is not found, the form crashes instead of doing nothing. If the end number is past the last document, the loop never stops. Importing from Excel also fails to clear the import grid. Range printing should handle missing or out-of-range numbers cleanly, and the import grid should start empty.

The print-all path selects rows from dt whose PruchNo matches txtFrom and then reads column 30 of the first match into txtPosition. When nothing matches, dataRowArray is empty and indexing it throws. The fix is to return early when there are no matches. After that, the loop calls btnNext.PerformClick until txtEntNo reaches txtTo. If txtTo is beyond the last document, Next probably can't advance, so txtEntNo stops changing and the loop spins forever. I'd rather not compute the real last number myself, because the Next button already knows when there is nothing further. Breaking out when btnNext is disabled uses that state directly. This assumes the form disables Next at the last record, which I still need to confirm. A test should cover a missing start number, which should print nothing and not crash, and an end number past the last document, which should print through the last one and stop.

Separately, the Excel import loop that clears frmImportFromExel.dataGridView1 removes rows by index while counting upward. Every removal shifts the later rows down, so about half of them are skipped. Looping from the last index down to zero removes every row. A test should open the import with a grid that already has several rows and check that it ends up empty.